The Current Monitoring page (CurrentMonitoringView, under Supply Monitors) has no coverage in the panel-accessory tests. That page now builds its whole layout in code instead of XAML, and the test helpers find controls by their registered names, so they cannot reach its pickers, labels, entries or buttons. I want it to run through the same checks as the other pages: narrowing by Product, Functions, Phase, Voltage, FunctionTwo and Output down to one match, showing the product card, and adding to the cart. This matters because the rewrite hides frames the handlers must reveal, and nothing checks that today.

Each panel-accessory test goes through Open, which builds the page from its Type with Activator.CreateInstance, pushes it onto the home page's navigation and checks it is current. Narrow then sets the first picker to index 0 and expects lstCount to read "2", or "1" when there is only one picker. When there are more pickers, it expects each middle picker to have moved to index 0 on its own, sets the last one, and expects "1", a visible FrameMCD and four card labels. The add-to-cart tests tap "Add to Cart", fill the section entry and, when a row should be saved, the project entry, click btnokayAddtoCart and check the saved Cart row or the error label. Every lookup goes through Headless.Find, and the typing goes through Headless.Type.

CurrentMonitoringView no longer uses XAML. Its InitializeComponent creates private fields such as xProduct, lstCount, FrameMCD, ProjectSelectEntry and btnokayAddtoCart in code, and no x:Name is registered for them. Headless.Find and Headless.Type probably resolve through the page's name scope, so on this page they would find nothing. I could register every control in a NameScope inside the page, but that changes production code only to suit the tests, and it is easy to miss one. AutomationId or StyleId are not set either. What both kinds of page do have is a field per named control: XAML pages get generated fields from x:Name, and the code-built page declares them itself. So I am adding a small helper that reads an instance field, public or non-public, off the current page by name and casts it to the requested type. I am switching every lookup in this class to it, so XAML pages and code-built pages are handled the same way.

To support the helper, Open has to keep the instance it pushes. I am storing it in a static page field and renaming the Type parameter to type so it does not shadow that field. The assertion then becomes Assert.IsType(type, Headless.Current). Open sets the field on every call, so each test reads its own page, as long as tests in this class do not run in parallel. That still needs a look.

For the entries, I am no longer using Headless.Type. Instead I set Entry.Text inside Headless.Run. Setting Text raises TextChanged, so any handler on the page still fires. Whatever focus or keystroke behaviour Type added is lost, and the popup's validation probably reads Text on click anyway. The helper wraps its own work in Headless.Run, and it is called inside outer Run lambdas and inside the card-label Select. I still need to check that Run is reentrant when it is already on the UI thread.

Edge cases: if a field name is wrong, GetField returns null and the test fails with a NullReferenceException. If the type is wrong, it fails with an InvalidCastException. Both are loud enough. Fields are looked up on the runtime type only, which is fine because these pages do not inherit named controls from a base page.

The new data row is CurrentMonitoringView with CurrentMonitoringModel, sub-family "Supply Monitors", and the pickers xProduct, xFunction, xPhase, xVoltage, xFunctionTwo and xOutput, each mapped to its model column. Running it through Narrow pins down what the rewrite risks. The cascade frames start hidden, and only the product frame is shown, so after the first choice every middle picker must settle on index 0 with the count at "2". The last choice must bring the count to "1" and show FrameMCD with CAT-1's card. The add-to-cart run then checks that the popup layer works: a Cart row is saved with "Supply Monitors", "Plant A", "Panel 1" and quantity 1.